Enemy soldiers report kill bonuses using the manager's old bonus values (MaxRange, RigidWeapon, MaxClass, LadderOnEnemy, BreakCoverFinish). These no longer match the bonus categories the result screen counts. Kills by long shot, explosion, thrown object, knocking an enemy off a ladder, or breaking all armour should each be credited to the right result category, and several bonuses on one kill should all count. The path player's move-start call also now needs an extra timing value, so the soldier's calls must be updated to keep compiling without changing how enemies move today.

Today the soldier builds an int killBonus in several places and passes it to Damage. On death it goes on to m_manager.ReportEnemyKill. Each site casts a member of BCR_TPS_Manager.KillBonus straight to int. The shot handler ORs in MaxRange when the hit point is more than 100 units from the shoot point. The explosion handler starts from RigidWeapon. The collision handler starts from MaxClass. The death path ORs in LadderOnEnemy while m_pathPlayer.IsLadderMoving() is true, and BreakCoverFinish when m_breakableAccessoryNum is non-zero and equals m_breakAccessoryCount. Those names describe a scheme the result screen no longer uses.

The result screen now counts bonuses by category. The new BCR_TPS_KillBonus enum defines the categories, with a comment that says two things. Each member's number is a bit index into the kill-bonus int, and it is also the index into the result tally. So the soldier should stop passing enum values directly and set 1 << (int)category instead. The mapping follows what each site means. The 100-unit check becomes LongShot, the explosion handler becomes Explosion, and being struck by an object becomes DangerOverhead. Falling while on a ladder becomes FallOff, and finishing after every accessory is broken becomes BreakShot.

I shift by the enum rather than giving the members flag values like 1, 2, 4. The comment makes the member number the tally index, and flag values would break that. The one thing to watch is HeadShot at index 0. Casting it directly would yield 0, which ORs in nothing. Shifting gives 1, so every category, HeadShot included, has a real bit. There are 13 members, which fits easily in an int. The existing |= sites keep working, so a long-range kill on a ladder whose armour was all broken still carries three bits at once.

Other places need checking. ReportEnemyKill, and whatever turns the int into result counts, must test bits by category index and not compare against the old enum. I also need to look at other enemy types or the player code that still use BCR_TPS_Manager.KillBonus, since these categories are now the shared meaning of the int. Headshot and grenade detection probably live elsewhere and need the same treatment.

Separately, m_pathPlayer.MoveStart now takes a second float argument. The soldier calls it in four places: the plain move start, the move-attack start, the blow knockback moving Back, and the resume that moves Forward once m_motionWaitTimer runs out. I pass 0.0f everywhere. That is probably the value that keeps current behaviour, with no offset or delay. I should confirm what the parameter means in the path player before relying on that. No soldier behaviour here asks for anything other than an immediate start, so I do not add new timing.

A test should pin down the exact bit each site produces. An explosion kill should carry 1 << Explosion and nothing else. A collision kill should carry only the DangerOverhead bit. A shot from more than 100 units should include the LongShot bit, and a shot from exactly 100 units should not, because the check is strictly greater than. A kill during ladder movement should add FallOff and force a ragdoll death. The BreakShot bit should appear only when the accessory count is non-zero and all of them are broken. Combined cases should show several bits set together, and the result tally should increment each matching index once. For movement, a soldier should still start moving, blowing back and resuming forward as before.